Several building definitions take their upkeep from the road and rail per-tile construction costs, not from their own figures. These are the oil rig, gas well, gas power plant, research lab, tank base and coastal battery. Any change to the price of laying roads or railways therefore also changes what these buildings cost to maintain each turn, which nobody tuning transport expects. Each of these buildings should have its own fixed upkeep, at the amount it costs today. Transport costs and building maintenance should then be tunable separately without side effects.

The building catalogue is built through a fluent chain: Add, then Cost, In, Out, Power, Upkeep, Tech and so on. Most entries pass a plain number to Upkeep. A handful instead pass RoadCostPerTile or RailCostPerTile. Those names are per-tile transport construction prices. The oil rig, gas well and gas power plant use the road constant, as does the coastal battery. The research lab and the tank base use the rail constant. Whatever these constants hold becomes the per-turn maintenance of those six buildings.

The need comes from that coupling. The constants probably ended up in these spots because their values happened to match the upkeep someone wanted, not because the two ideas are related. An oil well's running cost has nothing to do with what a tile of road costs to build. Once the transport prices are tuned, every building that borrowed them shifts its economy with no warning. Someone editing road costs would not think to check the tank base or the lab.

My plan is to write the upkeep directly as a number at each of these call sites. I use 12 where the road constant was and 35 where the rail constant was. I am assuming those are the constants' current values, so existing balance stays the same. I still need to confirm that against their declarations before committing. I considered adding separate named upkeep constants, such as one for the extraction tier and one for the heavy tier. I decided against it because every other entry in this table uses inline literals for Upkeep. A new shared name would also recreate the same trap at a smaller scale: six unrelated buildings tied together again. Literals keep each building independently tunable, and that is the point.

I should search the whole project for any other reference to RoadCostPerTile or RailCostPerTile that is not about building roads or rails. This file has six such uses, but other definitions or UI text elsewhere may borrow them the same way. Saved games that store upkeep per building instance, if any do, would be unaffected only if the numbers match. That is another reason to check the constant values. The constants themselves stay in place for the road and rail placement code. Whether their values change is a separate decision, and this work is what makes that decision safe.

A test should pin down that the six buildings report the intended upkeep. That means 12 for oilrig, gaswell, the gas power plant and coastfort, and 35 for lab and tankbase. It should also show that these figures stay put when the road and rail per-tile costs differ from them. If the constants can be overridden in a test setup, the sharpest check is to set them to unrelated values and assert the building upkeep is unchanged. Otherwise, asserting the literal upkeep values through the catalogue lookup is enough to catch a regression.